The application's forms misbehave when run on Mono. Several forms' Closing handlers cast their argument to FormClosingEventArgs to read the close reason. Windows always provides that type, but Mono passes a plain CancelEventArgs, so closing these forms fails with an invalid cast. There is a second problem: some forms close and dispose a modal dialog from inside that dialog's own modal loop and then open the next dialog. Windows tolerates this. On Mono the wrong modal loop ends and the first one never finishes. The forms should close and chain dialogs on Mono as they do on Windows.

Today FormularioBase.WndProc only intercepts the hotkey message and WM_NCPAINT handling. Everything else, including WM_CLOSE (16), goes straight to base.WndProc. Closing is left to the base Form, and on Mono the Closing event receives a bare CancelEventArgs, so any handler that casts to FormClosingEventArgs throws. I want to override OnClosing and, when the argument is not already a FormClosingEventArgs, wrap it in one. Afterwards I copy Cancel back so vetoes still work. The close reason should match what Windows reports: UserClosing when the close comes through WM_CLOSE (Close(), the title-bar X, Alt+F4), and None otherwise. To know which case applies, I set a flag around base.WndProc for message 16 and clear it in a finally, so an exception cannot leave it stuck. Doing the wrap in the shared base class avoids touching every handler's cast.

The dispose problem needs more care. When Dispose(true) runs on a modal form whose handle still exists, Mono apparently tears things down in a way that ends whichever modal loop is running at that moment, which may be the next dialog's loop. So on Mono, detected by Type.GetType("Mono.Runtime") being non-null, and only when disposing, Modal is true and IsHandleCreated is true, I return early. The real disposal is deferred until HandleDestroyed fires, which happens once Mono's loop for this dialog finishes. Even then I wait for the next Application.Idle, and the idle handler unhooks itself as soon as it runs. A guard flag makes sure repeated Dispose calls subscribe only once. The deferred path disposes components and calls base.Dispose(true). It skips the existing try/finally body, which I should check does nothing beyond that.

Windows keeps its current path. Tests on Mono should cover two things. First, a Closing handler that casts its argument must work and see UserClosing after Close(). Second, closing and disposing a dialog inside its own ShowDialog and then showing another must let both loops return, with the first form disposed afterwards.